The local for the ad-group status column in the column-building code is named `adGrouptatus`. The name is misspelled and does not match the naming of the other columns. It is awkward to read and easy to mistype when maintaining the column list. Please give it a correct, consistent name. Nothing should change in the grid: the same columns, in the same order, with the same properties.

In the column-building code, an `EditorGridViewTextBoxColumnBase` for `BeidouAdGroupProperty.AdGroupStatus` is assigned to a local named `adGrouptatus`. That name is missing the "S" of "Status". It also lacks the "Col"/"Column" suffix that neighbours such as `campaignCol`, `pauseColumn` and `regionColumn` carry. The local is used in two other places: it is passed to `gridColumns.Add`, and it is placed in the `adGroupColumns` array that the comment says `GetDefaultColumns` relies on. I'm renaming it to `adGroupStatusColumn`, which matches the `...Column` style most of the nearby locals use.

This is a pure rename of a method-local variable. The column's `Name` comes from `BeidouAdGroupProperty.AdGroupStatus.ToString()` and its `Tag` is `BeidouConditionObject.AdGroupStatus`, and neither changes. Nothing outside the method can depend on the local's identifier, and no other code files change. The only risk is missing one of the three references, which the compiler would catch. The status column must keep the same position in `adGroupColumns`, between `campaignCol` and `pauseColumn`. No new test is really needed. A build plus a quick check that the ad-group grid still shows the status column in its usual position, with filtering and default-column selection unchanged, is enough.